Several small encoding problems produce wrong PDF output. The predefined Lab colour space string has a stray closing bracket inside its dictionary, so any document using it gets a malformed colour space object; the same string exists in the older version's code and needs the same correction. When writing literal strings, characters above 0xFF are currently emitted as-is and later cut down to their low byte, silently turning them into unrelated characters. Finally, the colour selection call sends a parameter string that leaves out the last argument. All three should produce correct, complete output.

The LabCS constant currently reads "/Range [-128 127 -128 127]]>>]". The extra "]" closes the outer array before the dictionary ends, so a parser sees an unbalanced structure. The fix is simply to remove that bracket, leaving "/Range [-128 127 -128 127]>>]". The ABCpdf12 internal class carries an identical constant with the same mistake, so I correct it there as well; the neighbouring CalGray, CalRGB and Indexed strings look balanced and stay as they are.

In the literal-string escaping, the default branch accepts printable ASCII from ' ' to '~' and anything from 0xA1 upward except the soft hyphen 0xAD. The existing comment admits that the later byte conversion keeps only the low 8 bits, so a character such as U+0141 would come out as byte 0x41, an 'A'. Rather than add a separate branch for wide characters, I add an upper bound of 0xFF to the condition so only the Latin-1 range passes through untouched. Characters above 0xFF then fall through to whatever the code after that condition does; probably it escapes or substitutes them, and I still need to check that this path handles them sensibly instead of reproducing the same truncation. I also rewrite the comment so it no longer describes the truncation as expected behaviour.

The selection string for the colour call is built with String.Format using placeholders {0} to {8}, yet the argument list appears to carry one more value than that. String.Format ignores surplus arguments without complaint, so the final value never reaches the native side. Adding ",{9}" to the format string passes it along. I should confirm against the receiving code that it really expects ten fields in this order.

Tests should check that LabCS has balanced brackets and dictionary delimiters in both versions, that characters 0xA1 through 0xFF other than 0xAD are still written as-is, that 0xAD and any character above 0xFF are not written raw, and that the formatted selection string contains ten comma-separated fields after the leading "&".